The portal's licensing screen needs to list the installation's users with their name and feature profile. Today no mapping turns the Management API's user web info into the portal's user view model, so that screen has nothing to show. It should list them.

In this AutoMapper profile, UserViewModel is mapped only from the richer user type, and its AdminProfileName and Locked come from the nested UserInfo. Nothing maps the Management API client's UserWebInfo entity, which is probably what the licensing screen fetches. UserViewModel also has no fields for a plain display name or a numeric feature profile id. I am adding DisplayName and FeatureProfileId to the view model. Then I am adding a second CreateMap from UserWebInfo with explicit member mappings: UserID to Id, Name to DisplayName, FeatureProfileID to FeatureProfileId. The source names differ only in casing or wording, so I state them outright rather than lean on convention matching.

I am creating a separate map rather than forcing UserWebInfo through the existing one. UserWebInfo probably has no UserInfo to read Locked or AdminProfileName from. Those members may stay unset, and I still need to check whether the configuration is validated for unmapped members. A test should map a sample UserWebInfo and confirm Id, DisplayName and FeatureProfileId come through correctly.